Several local variable names in the service and controller code are misspelled or say nothing about what they hold. In the image-saving routine, the user's thumbnail directory is held in `directparh` and the status string it returns is held in `t`. A controller holds its park data in `jsParkBuiness`. These names make the code harder to read and to search. I want them renamed to correctly spelled, descriptive names. The results, messages and file locations must stay exactly the same.

In `saveImage`, the method HTML-decodes and base64-decodes the payload. It then builds the user's thumbnail directory under `\map\mapviewpointpos\thumbnail\` and checks that the resolved directory and file both stay under the thumbnail root. It creates the directory if it is missing and writes `picname.png`, overwriting any existing file. The status string starts as "1#success" and becomes "0#error:" plus the exception message on failure. All of this is fine. The trouble is only the names: `directparh` is a typo for "directpath", and `t` does not say what it holds.

I am doing a pure rename: `directparh` becomes `directpath` and `t` becomes `result`. Every use has to change together. That covers the `Path.GetFullPath` calls that build `fulldir` and `fullfile`, the `Directory.Exists`/`CreateDirectory` pair, the `path` concatenation, the catch block and the return. If I miss one, the build fails rather than anything changing quietly, because these are locals. For the same reason, nothing outside the method depends on these names. The same applies in the controller, where `jsParkBuiness` becomes `jsParkBusiness`. Its JSON keys "title", "descHtml" and "zsxx" and the `ResultMsg` code 1000 stay untouched, so API consumers see the same output.

I am not restructuring anything, such as turning the string concatenation into `Path.Combine`. That would change how paths resolve, and it belongs in a separate change. Existing behaviour tests should pass unchanged. The useful checks are a valid save returning "1#success" with the file in the expected place, and a traversal-style username still returning the "invalid username or picname" error.